The list action bar control doesn't build. Its constructor and most of its button handlers exist twice across the class's source files, and the copies disagree. One copy toggles the search, selection and reorder bars and runs the bound commands. The other raises the public events such as FilterClicked, SearchBarOpenClicked and OnSearch. Pages rely on both, so the fix must not simply drop one copy. Each tap should do its UI work, run its command and raise its event. The search entry's Completed and delayed empty-text search must keep working. The code-built bar should no longer be marked for XAML compilation.

ListActionBar is a partial class split over two files. This file builds the layout in code through a private InitializeComponent and holds the fields for the bars and buttons. It also has its own parameterless constructor, which calls InitializeComponent and subscribes SearchBarEntry.Completed. Finally, it has a set of private handlers such as ExpandCollapseToggle_OnClicked, FilterButton_OnTapped, SearchBarClearButton_OnTapped, SearchBarEntry_TextChanged and ReorderAcceptButton_OnTapped. Each one raises the matching public event with the bar as sender and EventArgs.Empty. The other partial file also declares a ListActionBar constructor and handlers with the same names. Those handlers call _ActivateSearchBar and _InitMainBar and execute FilterCommand, SortCommand and SearchCommand. The duplicate members are why the class does not compile.

I keep the other file's versions and fold the event raising into them. They already carry the real behaviour: switching bars, restoring the main bar after closing search, and the command calls with their CanExecute checks. Renaming one set and wiring both to the same buttons would work, but each tap would then have two handlers whose order nobody controls. One handler per tap is simpler to reason about. So the other constructor gains the Completed subscription. The comment about SearchBarEntry being null before InitializeComponent moves with it, because the subscription must stay after that call. SearchBarOpen and SearchBarClose raise their events after the UI change, and the filter handler raises FilterClicked after the command. The remaining tap handlers, including sort, probably need the same treatment, and I need to check each one there.

The search text logic needs the most care. The other file's TextChanged handler updates SearchText, raises SearchTextChanged and executes SearchCommand. I append the empty-text reset after that. When the new value is null or empty and searchResetHandled is false, it schedules OnSearch after Task.Delay(500). It also sets the flag right away, so a second empty update inside the window schedules nothing. Any non-empty text clears the flag. The searchResetHandled field, the OnSearch event and SearchBarEntry_Completed stay in this file, so both halves must see them. The other file needs a using for System.Threading.Tasks.

The delayed OnSearch runs on a thread-pool continuation, not the UI thread. Subscribers that touch views must marshal back themselves, and I keep the comment saying so. The clear button sets Text to null, which goes through TextChanged. It then raises OnSearch directly. When the box held text, subscribers therefore get an immediate search and a delayed one. I am carrying that over unchanged, and whether it is intended still needs a look rather than a decision here.

This file drops [XamlCompilation(XamlCompilationOptions.Compile)] because the layout is built in code. The page class receives the same cleanup. Its code-built item template and the conditional usings are part of the same move away from XAML. The Xamarin.Forms.Xaml using here may become unused, but that is harmless.

A test should construct the bar without error and fire Completed to confirm OnSearch is raised. Each button tap should raise its own event exactly once, with the bar as sender and EventArgs.Empty. Tapping search open or close should still toggle the bars. Typing text and then clearing it should schedule one delayed OnSearch, not two, and typing again should re-arm it. SearchCommand should still receive every keystroke.